The full-screen window no longer compiles against the current main-window and classic map control code. It still points at members that have been renamed, so it cannot hide and later restore the classic side panel when the map goes full screen. It also no longer refers to the module list type unambiguously. The goal is for the full-screen form to build again and behave as before. Entering full screen should hide the classic side list, whichever state it was in. Leaving full screen should restore it to the same expanded or collapsed state.

Right now the full-screen form turns off the classic map control's toolbar in its constructor through a member spelled `toolbar`. When the map switches in, it reads `automationsItem` on `ClassicControlHost` to record whether the expanded side panel was showing, and then sets both `automationsItem` and `automationsCollapsedItem` to `LayoutVisibility.Never`. When the map switches back, it sets one of the two to `Always`, depending on `classicAutomationsPanelIsVisible`. The host's layout items are now named `groupsListItem` and `groupsListLeftItem`. They are also private in the designer code, so this form cannot reach them, and the map control's toolbar is probably now `toolBar`.

The fix is to keep the existing logic and change the references. The expanded item maps to `groupsListItem` and the collapsed one to `groupsListLeftItem`, and both become internal so the form can reach them. I could add a public method on the host to hide and restore the panel. That would be cleaner, but it changes more, and the designer already exposes fields to other forms, so I am following that pattern. The `installedModules` field gets the fully qualified `ZennoDor.UI.Classes.InstalledModule`, because the other MainForm partials are adding a using alias for that name, which suggests another `InstalledModule` type is now in scope. The main window also calls `SwitchMapControl` with `ClassicControlHost.mapControl`, so that call site has to match as well.

Edge cases: the saved flag has to be read before either item is hidden, and the order already does that. Only one of the two items should come back on restore. A test should switch into full screen with the list expanded and again with it collapsed, then switch back. It should check that the same one of the two items is visible again and that the map toolbar stays hidden.